The connection pool loses track of its capacity when a new connection fails to open or log in. If login is rejected, the slot is released twice. On other failures, the connection stays in the "in use" list. Separately, when logging out an idle connection throws, the broken connection is still kept. Failures should free each slot exactly once and discard the bad connection.

In the open-and-login path, a login failure that invalidates credentials already calls RemoveUsedConnection, which also releases a slot. The exception then reaches the outer catch, which calls _availableConnections.Release() a second time. The existing comment admits this. The semaphore then allows more concurrent connections than configured. Any other failure, such as the open throwing, only releases the semaphore and never takes the connection out of the used list. I'll track whether the slot has already been freed with a local flag set right after RemoveUsedConnection. In the catch, I'll call RemoveUsedConnection only when the flag is unset. That makes one path handle both list cleanup and the release. It also drops the ObjectDisposedException translation from the catch, so I need to check that RemoveUsedConnection handles a disposed semaphore reasonably. I'll also correct the comment.

In the earlier block, Logout(true) is wrapped in an empty catch, so a connection whose logout threw still goes back to use. Setting closeConnection in that catch sends it down the existing close path. A test should force a login rejection and confirm the semaphore count returns to its starting value exactly once. A second test should make the open throw and check that the connection is gone from the used list.